Completing a task late without a note should be refused the same way skipping is, with the same "A note is required to skip a task." message, but the tests only check skipping. They also never check that a later instance of a recurring task can be completed once the earlier one is done on time. And test teardown retries deleting the data folder while the app's background saves are still writing, rather than stopping them the way a phone would.

Today the test opens mnuCompleteTask, confirms, picks option "button 1" (skip), enters an empty answerInput and checks for the note-required message. It then completes with "button 0" and the note "Done a day late". Nothing shows that an empty note on the late path is refused. I'll loop over both options, submit an empty note each time, expect the same message, and dismiss it with "button positive". The dismissal that used to open the final completion moves into the loop, so the last step starts straight at the menu. Whether the app refuses the late path is probably handled elsewhere and still needs a look. For recurring tasks, after reading the notes on the instance due in three days, I'll back out, complete the one due tomorrow, then complete the next one at list row 1. Once both are done, the screen should not contain "meeting".

Teardown currently disposes the Device, stops the Server, and retries Directory.Delete on IOException with 200 ms sleeps, because background saves may still hold the files. That is a timing workaround. It is more faithful to end the app's process with the phone. So after Device.Dispose I'll call SynchronizationManager.Shutdown, then stop the server and delete Data in one plain call. I still need to check that Shutdown waits for saves in progress, otherwise the delete could fail now and then.